The rocket explosion on the second hero takes its two sounds, stun and explosion, directly from the music controller's raw hero2 fields. Other hero code reads clips through named accessors. The rocket should fetch its sounds the same way, so the clip wiring has one consistent surface, and it must keep playing exactly the same clips.

Rocket_hero2 picks the sound by damage. A damage of exactly 30 plays MusicControlGameplay.Instance.hero2_espAtk as the stun. Any other value plays hero2_skill2. Both branches then set the explosion scale to one and play "BoomRocketSkill2". The first hero's rig and the victory screen are moving to a lowercase instance on the music controller, with descriptive clip properties. I want the rocket on that same path, not its own. So I alias MusicControlGameplay as GameAssets, as SetkeyHero1 does. Then I read Attack_HookBullet_Stun and Attack_HookBullet_Explosion, which return hero2_espAtk and hero2_skill2. Behaviour should not change.

The lowercase instance just returns Instance. If the controller is not in the scene yet, it is still null, as before. I leave the damage == 30f float comparison and the duplicated animation calls as they are. A test should check that 30 damage plays the stun clip, that other damage plays the explosion clip, and that both play BoomRocketSkill2.